The stage 12 tenkey (number-lock) puzzle has only three digit buttons and three displayed digits. The puzzle needs a four-digit code, so the lock as it stands cannot take the intended answer. Add a fourth digit slot that behaves like the other three: a button that cycles its digit, with the display updating to match. Extend the St12 tests so they cover the fourth digit.

ManagerSt12 stores the entered digits in BtnNum, which is sized for three entries. It also exposes the Btn_obj and Num_Sprt arrays, which the scene wires to the tenkey buttons and the digit sprites. Adding a fourth digit means growing BtnNum to four, so a tap on the fourth button has a slot to write into rather than running off the end of the array. The scene or prefab probably also needs a tenkey_btn4 object and a Num4 sprite. I still need to check that the tap handling and the answer comparison loop over the array length rather than a hardcoded three, and that the correct-code check now expects four digits.

In the test setup, the fixture builds Btn_obj and Num_Sprt from name lists. Both lists need the fourth entry, tenkey_btn4 and Num4, parented under the tenkey object with the same "t_0" starting sprite. In the wrong-answer scenario, after tapping tenkey_btn1 five times, I tap tenkey_btn4 once. I then assert that Num4's current sprite definition is "t_1", so a single tap is shown to advance the new digit. The existing assertion on the wrong-answer message still has to pass once OK is pressed.